The expense account search opened from this form does not match the other account searches. With projects turned off it is filtered by cost centre and then narrowed to detail accounts only. In both cases it asks for accounts in a "none" state. Users should see every expense account of every type and state, filtered only by cost centre when projects are off. That way they can pick the account they need, and the form behaves like the rest of the application.

Right now, when `HabilitarProyectos` is on, the form calls `BusquedaCuentas(GIdEmpresa, TiposCuenta.Gasto, Estados.Ninguno)`. When it is off, it passes the cost centre from `cboCentroCosto` and sets `vfrmBusquedaCuentas.TipoCuenta = TiposCuenta.Detalle`, which narrows the list to detail accounts. The other account searches are moving from `TiposCuenta.Detalle` to `TiposCuenta.Todas`, and that includes `CargarTipoCuenta` and the import default. This form should follow the same convention. I will switch the state argument in both branches to `Estados.Todas` and set `TipoCuenta` to `Todas`.

I could drop the `TipoCuenta` assignment entirely. I'd rather keep it and set it explicitly, because I haven't checked what `frmBusqueda` does when the property is left at its default. I still need to check how `BusquedaCuentas` treats `Estados.Todas` compared with `Ninguno`, so that the result is really "all states" and not an empty or differently filtered set. The comment in the else branch says the list is "limited to detail accounts"; it will be wrong and needs rewording. A test should open the search in both project modes. It should confirm that expense accounts of every type and state appear, and that the cost-centre filter still applies when projects are off.